Wall texture and skirting-line data sent to cloud rendering comes out wrong. When a wall has no texture, the texture data step still runs on nothing. The texture's width and height also get written over the wall's own width and height. On face B, skirting meshes are kept or dropped by whether the name holds "a", so names with neither letter land on the wrong face. The skirting height offset uses a value from a freshly created object instead of the skirting's own width. Each wall face should carry only its own, correct skirting and texture data.

Right now the wall block calls GetTexDtoData on theTex whether it is null or not. It then copies texWidth and texHeight into cWall.Width and cWall.Height, next to the UV rotate and offsets. That is wrong in two ways. A wall without a texture probably fails or gets default zeros. And the wall's real size is overwritten by the texture tile size. I'll wrap the call and the UV assignments in a null check on theTex and stop writing Width and Height from the texture. That leaves whatever set cWall's dimensions earlier as the source of truth. I still need to check where that is set.

In the skirting loop, face A skips any mesh name containing "b" and face B skips any name containing "a", both case-insensitive. A name with neither letter passes both checks and is emitted on both faces. I'll make face B the exact complement of face A: skip anything that does not contain "b". Every mesh then goes to exactly one face. Names containing both letters will go to B, where right now they go to neither face.

The point offset passes yxd.MarginFloor plus crYaoXian.YaoXianWidth / 2. But crYaoXian was just constructed, so that width is almost surely still its default. The skirting's own width is yxd.Width, so the midline should use that.

Tests should cover four things. A wall with a null texture keeps its size and gets no UV values. Width and Height no longer change when a texture is present. A mesh named with neither letter appears only on face A. The skirting points sit at MarginFloor plus half of yxd.Width.